Naming in the popup and phone-call handling code misleads readers. The minimize constant uses a name that does not match the Windows show-window command it stands for, caller numbers sit in variables called "name", and one switch comment adds nothing. A cleanup is wanted so the code reads accurately, with no change in behaviour.

In the popup class, ShowWindow is called with a private constant SW_MINIMIZED whose value is 6. The matching show-window command is usually written SW_MINIMIZE, so the current spelling suggests a state rather than a command. I rename it to SW_MINIMIZE and keep the value at 6. WaitingForMinimizedInvoke is its only use in this file and needs the new name. The other class that declares its own private SW_MINIMIZED gets the same rename, because two spellings of one constant would be confusing. In that class, phoneCallCalling_Changed and phoneIncomingCall_Changed read PhoneCallerNumber and PhoneIncomingCallerNumber into a local called name. I rename that local to number everywhere it is used.

In the switch, the remark above case PopUpType.Close describes its if-guard as having the same effect as continue. The code already makes that plain, so I drop the comment. Every edit is a rename or a comment change and carries no behaviour. A build is the main check, and it should probably confirm that no remaining reference to SW_MINIMIZED is left elsewhere.